Every hardware list we hand out (partitions, disks, memory, video, network, sound, serial) is one shared list that is emptied and refilled on each read. So a list a caller took earlier changes under it. Each read should give a list that keeps its own contents.

In PARTITION, the static partitionList is emptied with Clear at the top of the read, inside the try, and then refilled from the Win32_DiskPartition query. The class hands out that same object each time, so any reference a caller kept from an earlier read gets its contents swapped in place. The doc comment even warns about this. The fix is to assign a new List<PartitionInfo> to the field where the Clear now sits. Earlier references then keep their old contents, and later reads return the new list. Copying the list on return would also work, but it leaves the shared object still changing in place.

The assignment stays inside the try. That way a query that fails right after still leaves an empty list rather than stale entries, and I keep that comment but reword it. The same swap goes into DISK, memory, video, network, sound and serial, and their comments get fixed too. The DISK and NET comments should still say that concurrent reads are not made consistent. A test should hold the result of one read, read again, and check that the held list is unchanged and the new one has no duplicates.